When a player unlocks a picture by watching videos and is short of coins after the first one, the follow-up prompt always promises "watch again to unlock now", even when the second video's coins still will not cover the price, as with Tiger. It should only promise an unlock when the second video actually gets there; otherwise it should offer that video's coins.

A fresh player should also be able to start a 140-piece game by video right away, without waiting for an ad to load.

Right now `AdLabor.OnCoinAchieve1st4Unlock` opens `VIDEO_ONE_MORE_TIME` with `true` whenever the first video leaves the player short. That tells the window to promise an unlock without checking the numbers. My fix computes whether `GameModel.inst.coin + VIDEO_OUT + VIDEO_ONE_MORE_TIME >= info.coin` and passes that result instead. I do it in the caller rather than in the window because the caller already has the price in `info`. The old behaviour, unlocking after the first video when the coins are already enough, stays as it is.

The ad side is also thin. Non-banner units only load on demand, so a fresh player's first video start probably finds nothing ready. I'll have `ADTrader` load every non-banner unit once at init, and have a unit reload itself after it closes. Banners are skipped because loading one shows it. The load at init also means an interstitial now shows at the first game start, so the play test's count of interstitials shown has to change to match.

The tests need to cover both sides. One buys Lion and The Fox Story, then checks that the starting coins minus both prices, plus 25 and 30, is still under Tiger's price. It then asserts that after the first video the prompt reads "Watch again for 30 coins" and the balance is still the pre-video amount. A second test checks that a new data folder can start 140 pieces by video at once.